The play state breaks in two situations. If the player signs out while the level is still loading, before the session has started, the game crashes instead of showing the sign-out notice and then returning to the title. Retrying a level also leaves the previous player agent attached to the ball next to the new one, so two players drive it. The state should handle both cases cleanly.

The play state assumes Player always exists. OnSessionStarting creates the agent through CreatePlayerAgent and attaches it to PlayerBall.Components. A log-off that arrives before the session starts leaves Player null. The end-of-level path then reads Player.Lives, and PauseSession sets Player.Enabled = false, so both dereference null. For these paths I'll treat a missing agent as zero lives and skip disabling it, but still call BeginPause and stop the ball. Whether the later timer behaves correctly with zero lives still needs a check, but sending the player to the title seems right. Removing Player from Components while it is null is probably harmless, since the existing code already calls Remove(Player) unguarded, but I should confirm that.

On a retry, OnSessionStarting runs again and overwrites Player without detaching the old agent. I'll remove the current Player from PlayerBall.Components before creating the new one. That is simpler than tracking the agent somewhere else. A test should pin this down: after a retry, exactly one Player component sits on the ball and it is level.Player. A second test should sign out while the level loads and expect the notice, then the title.